Record navigation is broken for this model. Going to the first, last, previous or next record fails because the SQL that RowFirst, RowLast, RowPrevious and RowNext build is malformed. Each one opens a parenthesised call to the SysDataSP function but never closes it, so the database rejects the statement before any row comes back. These four methods should produce complete, valid statements so that the record browser can step through rows again. Some other models have similar broken quoting in their navigation queries and need the same kind of repair.

Each of the four navigation helpers returns a string that begins "SELECT * FROM ", then SysDataSP, then an opening parenthesis with a mode literal such as '*S*RowFirst'. After that come the user entry ID and session ID from the session, the search value through Utils.valNull, and finally the id formatted with the invariant culture. The string ends right after the id. The parenthesis opened after SysDataSP is never closed, so every one of these queries is a syntax error. That explains why navigation fails for all four directions and not just one: the same truncation is copied into each method.

The fix is to append a closing ")" after the formatted id in all four methods. Everything before it stays the same: the mode literal, the argument order, valNull on the search value, and the invariant-culture formatting. I considered rebuilding these as parameterised commands, the way some sibling methods now pass a SqlParameter to Utils.V. But these helpers return a bare string that callers pass on. Changing their shape would mean touching every caller, and that is wider than this bug. Closing the call keeps their contract the same and makes the SQL valid.

There are few edge cases. Because the id goes through ToString with InvariantCulture, a negative or zero id still renders as a plain integer, so the closing parenthesis always follows a well-formed number. An empty search, which is the default, goes through valNull as before. What valNull returns for an empty value is worth a quick look to confirm it yields a valid SQL argument, but the fix does not change that part. Related models show the same kind of truncation or stray-quote problem in their navigation strings, and those are being fixed alongside this one. Other generated models probably need the same check.

A test should call each of RowFirst, RowLast, RowPrevious and RowNext with a known id and search value and assert the exact string returned. It should check that the string ends with the id followed by ")" and that the parentheses are balanced. It should also check that each method keeps its own mode literal, so one direction cannot quietly be copied into another.